Code outside the window that handles scrip drops for time and sales cannot ask it whether a scrip's exchange is supported. The window already makes this check for its own drops, but the check is private. Other callers need the same answer so that they reject unsupported exchanges in the same way, without writing a second copy of the rule.

CheckSegmentIDForTimeSales sets f_bNotSupported to true at the start. It then walks the fields of CGlobal.INDIAN_EXCHANGES by reflection to decide whether the scrip's exchange is one whose touchlines the window keys. Because the method is private, only the window's own code can use it. Any other caller that needs the same decision would have to copy the reflection loop, and the copy could drift from the original. That risk grows as new stores are added, such as the global indices data layer, whose exchanges are probably not among the Indian ones.

The smallest fix is to make the method public and keep its signature, so the ref-bool contract and the default of "not supported" stay as they are. I prefer this to moving the logic into a shared helper, because existing callers stay untouched. I still need to check which new call sites will use it. A test should confirm that an exchange listed in INDIAN_EXCHANGES clears the flag and that any other exchange leaves it set.